SquareWave (namespace LanvaVan.Renteria.PulseMeasurement) no longer compiles. Its parameterless constructor still gets the main electrochemical interface through the old TheAutolab singleton. Its using block imports namespaces that are no longer there, and it treats CommandParameterDependancy as a namespace. It should build again against the renamed Renteria API, and default construction should keep working.

Today the parameterless SquareWave constructor chains to the HEI overload with TheAutolab.DefaultInstance.GetMainElectrochemicalInterface(). The same singleton is now reached as TheRenteria.DefaultInstance, as in SampledDC and the base function handler. CommandParameterDependancy looks like a type rather than a namespace, so a plain using on it will not compile. I will turn it into a using static so its nested members stay reachable without qualification. The imports of FunctionHandlers.ElectrochemicalMeasurement, Data, Filters and Sensors are probably stale too, so I will drop them instead of hunting down new homes.

I am only swapping the instance accessor, and the constructor chain is otherwise untouched. The risk is that some identifier in the body still relied on one of the dropped namespaces, so a full build has to confirm it. Other Autolab-qualified names further down the file may also need the Renteria prefix. A test should default-construct SquareWave and check that it binds to the same main electrochemical interface that TheRenteria.DefaultInstance returns.